Translatable controls such as buttons only find the inherited resource manager when the control itself implements ITranslatableHeritedContainer. A control placed inside an inherited container therefore ignores that container's resources. Lookup of the inherited manager should search up the parent chain, the way the container manager lookup already does.

Today GetHeritedRessManager tests only the control it is given. If that control implements ITranslatableHeritedContainer, it returns GetHeritedRessMgr(). Otherwise it returns null, even when a parent further up is an inherited container. GetRessManager already climbs the parent chain to find the container manager. So in the translate handler, vResHeritedManager is almost always null for a button, and only the container manager is used. The fix is to make the inherited lookup mirror that walk: if the control is not an inherited container and has a Parent, recurse on c.Parent, and return null only at the top. The first match wins, so nested inherited containers resolve to the closest one.

I could instead pass a parent into the call at the call site. But that would only check one level, and it leaves the same single-level helper copied in the other control classes. The same recursion goes into every copy of GetHeritedRessManager, including the box class. The comments there should be updated to say that both managers are searched up the chain.

A control with no parent still returns null. A test should cover three cases: a button nested two levels under an inherited container gets that container's manager; a nested inherited container beats an outer one; and a parentless control still falls back.